In the panorama image model, UI bound to LoadedFromLibrary and ImgLittle does not update when those properties change. The change notifications carry the wrong property names, so bindings never refresh. Each setter should announce its own property so views stay current.

Today the LoadedFromLibrary setter stores the value and then calls NotifyPropertyChanged("Name"). Anything bound to LoadedFromLibrary never hears about the change, and Name bindings get a spurious refresh. The ImgLittle setter calls NotifyPropertyChanged("imgLittle"), the backing field's lowercase name. Binding matches property names exactly and is case-sensitive, so that notification matches nothing. In both cases the string passed does not match the public property name.

The fix is to pass the exact property names, "LoadedFromLibrary" and "ImgLittle", and to delete the comments that describe the faults. I keep to string literals to match the other setters here rather than changing the notification mechanism. I should probably check whether any view relied on the old Name refresh after LoadedFromLibrary was set, and look over the other setters for the same mistake. A test should subscribe to PropertyChanged, set each property, and assert that the raised name equals the property's own name exactly.